When a collection request fails, the error we get back is misleading. A "not found" error from the server is reported as a general retrieval failure. Meanwhile a conflict response, or any other failure, is reported as "collection not found". Callers need the real reason so they can react correctly.

ConvertExceptionToFailedTryResult currently matches a SendRequestException whose StatusCode is Conflict and turns it into a CollectionsServiceNotFoundException. The mismatch is odd: a 409 is not a missing collection. The fall-through for every other exception also builds a CollectionsServiceNotFoundException, only with a different message. The result is that every failure looks like "not found", and an actual 404 never gets the "Collection not found" message. I'll match on HttpStatusCode.NotFound instead, and make the fall-through a CollectionsServiceException, so the type alone tells the two cases apart.

Conflict now lands in the general branch. That seems right unless some caller relied on it. Anywhere that catches or checks for CollectionsServiceNotFoundException should probably be reviewed, since it will now see it only for real 404s. I'm assuming CollectionsServiceException exists and is a suitable base; I need to confirm that. Tests should cover three cases: a NotFound SendRequestException maps to the not-found type, a Conflict maps to the general type, and a plain exception maps to the general type with its inner exception preserved.